Only one projectile action animation is registered today: the straight bolt under "_seq_projectile". Cards whose animations need other kinds of projectile have no sequence to name, so they cannot play their animations in the test scenes. These are the book's lobbed orb, the book's blink (the caster follows its projectile) and the wand's hook on a rope that pulls the target in. Sequences for these three are wanted, each with its own travel speed, so that those cards animate like the wand's bolt does. The rope also needs a visible line.

ProjectileAssets registers "_aa_simple" with a CB_AA_Simple component. It then builds one projectile prefab, "Projectile", with C4_BasicStraightLineMovementProjectile and a travel speed of 10. It wraps that in the "_seq_projectile" prefab, which has a CB_AnimationSequence and a C4_SpawnEffectProjectile whose projectileToSpawn is that projectile. That is the only projectile sequence. A card naming a curve shot, a teleport or a rope pull has nothing registered to spawn.

I need three more sequences built exactly like the first one, differing only in projectile type and speed. Copying the block four times would be noisy, so I'll pull the sequence-building part into a small helper. It takes the asset id, the projectile and its speed. It sets projectileTravelSpeed, makes the prefab, adds the animation sequence and the spawn component, and registers it under the id. The parameter type has to be a shared base that carries projectileTravelSpeed. C4_TravelDurationScaleWithDistanceProjectile probably fits all four (straight, curve, teleport, rope), so I'll type it that way and the compiler will confirm it. Registering under the id instead of sequence.name keeps the key explicit, and it doesn't depend on NewPrefab naming the object.

The speeds are 8 for the curve shot, 12 for the teleport and 10 for the rope. The rope is the odd case: C4_RopePullStraightLineMovementProjectile draws a line, and without a material it would probably render nothing, or pink. I give it a material from the AlphaBlend effect shader, which is the plain sibling of the AlphaBlendGlow shader the particle effects use, and a width of 0.05 before passing it to the helper. Shader.Find returns null if the shader isn't present in the host, so that still needs a check. The comment above the method should say which card uses each sequence: the wand's bolt and hook, and the book's orb and blink.

Other files still need to change. The card definitions for _Card_bk001v1, _Card_bk020v1 and _Card_wd020v1 need to name these sequences in their Animation param. ActionAnimationAssets also gains a CardEffectAssets call next to ProjectileAssets. Tests should pin down four things. Each of the four ids resolves to a sequence whose spawn component holds the right projectile type. Each carries its speed. The rope has its material and width. Playing each card's action spawns its projectile off the caster's right hand without exceptions.